The display modes of the security item control are named after content they no longer describe. The main window puts the control into the mode called "NtfsAndShare" when an analysis starts, and it treats "DetailsLog" as the mode in which results are shown. Anyone reading the window code, including the comment on the error-link logic, gets a wrong idea of what is on screen. The modes should be named for what they are: processing, and showing results. The behaviour of the "Review Progress Log" / "Show Results" link and of the error link must stay the same.

In the main window the control's mode changes in three places. When an analysis starts without cancellation pending, the window deletes the progress log, sets the mode to NtfsAndShare and hides ReviewProgressLogLabel. The click handler for the link flips the mode. From NtfsAndShare it goes to DetailsLog and the link text becomes "Review Progress Log". Otherwise it goes back to NtfsAndShare, the text becomes "Show Results" and the error text is cleared. After an analysis error, the window shows the error on the label only when the mode is DetailsLog, and the comment there says "DetailsLog mode". That mode is really the one that shows results, so the names and the comment contradict the behaviour. I want to rename the values to Processing and DisplayResults and point the comment at "shows the results". I am not adding another mode or rethinking the toggle, because the flow is correct and only the vocabulary is wrong.

The enum lives in the SecurityItemControl type, so its declaration has to change too. Anything else that names these values, such as XAML triggers, bindings or other code-behind, still needs a look so nothing keeps referring to the old names. This file also gets a using alias that binds Domain to System.DirectoryServices.ActiveDirectory.Domain. Probably another type or namespace called Domain is now reachable here, and the unqualified name would otherwise be ambiguous. The alias keeps existing uses in this window pointing at the directory-services class.

A test should confirm that the behaviour is unchanged. Starting an analysis should leave the control in Processing with the label hidden. One click on the link should switch to DisplayResults with the text "Review Progress Log". A second click should return to Processing with "Show Results" and empty error text. An analysis error should update the label only while results are displayed.